Several boolean parameters in the game code are all named `flag`. A reader cannot tell what a true value means without tracing the callers, for example whether it means paused or whether a drop is possible. I want each one to say what it stands for, so the handlers read clearly and are harder to misuse.

In GameEngine, `OnApplicationPause(bool flag)` forwards its argument to `environment.handlePaused(flag)`. `onCanBeDropped(bool flag)` brings in `guiController.dropPanel` when the argument is true and dismisses it otherwise. Environment's `handlePaused(bool flag)` stops `currentTrain` when the argument is true and starts it when false. In each case the name `flag` hides the meaning. I'll rename the parameters after what they describe: `paused` in both pause handlers and `canBeDropped` in the drop handler.

This is a pure rename, so every branch and call stays exactly as it is. `OnApplicationPause` is a Unity message that Unity matches by method name and signature, and the parameter name has no effect on that. C# callers could break only if they pass the argument by name. Those callers probably use positional arguments, but that still needs a quick check, and so do other `flag` parameters in the remaining files. No new test is needed beyond confirming the project compiles and that pausing still stops and restarts the train.